The view control does not build. This file still declares the partial class as NORROLIOView, while the other partial files of the control use SMCAAView. It also re-declares fields that other parts of the class already hold. Its reflection-to-plot conversion refers to draw-mode names that do not match the DrawModes values used elsewhere, such as in the Raptor graph-number map. The file should join the single SMCAAView control, and every plot mode should produce the right Y values. Distance plots must still rescale their axis, so that Raptor traces draw correctly again.

LoadYData turns the real and imaginary parts of the reflection coefficient into whatever the chosen mode plots. It writes the unsmoothed copy to ZData and the possibly smoothed one to YData. Today its Select Case is written against names like ComboMode, TimeMode, Angle, Mag, Magtest, Mag_paralell, Mag_reactance, MagZsens, SWR, LinMag, LogMagDualTrace, RL, RLAmp, RLAmp_2, Complexation_That_Totally_Wrong, RL_N_SWR, Permittivity and RL_Phase. The rest of the class speaks a different vocabulary. The raptorGraphToDrawModeMap uses VSWR, ReturnLoss, DistRL, CableLoss, Phase, LogMag, DistSWR, Real, Imaginary, RealImp, ImaginaryImp, ZMagnitude, LinearMag and LogMag2. The default-scale code and the distance-unit handling use the same names.

The root cause is that this partial file is out of step with the others. It declares NORROLIOView rather than SMCAAView, so it never merges with the rest of the control. It also carries its own copies of xLbl, yLbl, the grid and scale flags, IsRaptor, HaveData, the colours, the smoothing and trace-math flags, SmoothingPercent, ApertureValue and Overlays. IsRaptor is already a field elsewhere in SMCAAView. Once the class names agree, any field declared twice becomes a compile error, so these declarations have to go from this file. The fields the method still uses, such as IsRaptor, MyData, DistUnits and raptorAdapter, must exist exactly once somewhere in the class. Several of them are being dropped from other partial files too, so I still need to check where each one finally lives.

I will rename rather than add aliases to the enum. Aliases would keep two vocabularies alive, and the map and scale code already commit to the new names. The mapping comes from each branch's arithmetic. The arctangent branch becomes Phase, which matches graph 3 in the map. Plain magnitude becomes LinearMag. The magnitude-times-1000 branch becomes milliRho. The SWR formula becomes VSWR, where |gamma| = 0.5 gives 3. Half return loss becomes CableLoss, where |gamma| = 0.1 gives 10. The -20·log10 branch clamped at 120 becomes ReturnLoss. The Raptor distance branch formerly called RL becomes DistRL, and RL_N_SWR becomes DistSWR, so the doc comment's note about axis rescaling names DistRL and DistSWR. The remaining two-port branches become TwoPortGain, LogMag2, TwoPortRho, TwoPortDual and TwoPortPhase.

The main edge case is duplicate or shadowing cases. The file already has a trivial DistRL branch that just sets YData = Real. VB takes the first matching Case, so if that branch stayed while the old RL branch became DistRL, the distance computation and axis rescale would never run. That trivial branch must go. Likewise, ComboMode, TimeMode and the old Phase all alias Real today. Since Phase now means the angle calculation, only Real and Time should keep the plain copy. The comment about YData sharing the Real array, with smoothing writing back into Real, still applies to those branches, and I am not changing that behaviour here.

Other pieces have to move in step. The other partial files also switch to SMCAAView and shed their duplicate fields. GraphBox becomes Public. The adapter's GraphType names change to SWR and DTFReturnLoss. The map moves to collection-initializer syntax, and its String key still needs a look given the integer literals.

A test should feed known reflection values through each mode and pin down the results. Phase should come out in degrees, VSWR should give 3 at magnitude 0.5, ReturnLoss should cap at 120 for zero magnitude, and LogMag and CableLoss should floor at -120. A Raptor trace in DistRL and DistSWR should produce a rescaled Distance axis and set MyData.DistUnits. Every graph number in the map should resolve to a mode that LoadYData actually handles.